When CalculateFormulasForEnds holds the combined Start | End value, both IsStartCalculatable and IsEndCalculatable return false, so neither end gets its formulas calculated. Combining both flags should mean both ends are calculated, the same as None, and the doc comment should say so.

Right now IsStartCalculatable is true only when the value equals None or exactly Start, and IsEndCalculatable only when it equals None or exactly End. CalculateFormulasForEnds is evidently used as a flags enum, since the summary already talks about a Start | End value. That combined value fails both equality checks. Someone who asks for both ends explicitly ends up with neither, and the comment documents this as expected behavior. The cause is plain equality where a bit test is needed.

I keep the None special case, because None has no bits and a mask check alone would turn it into "nothing". For the rest I test the relevant bit with (enu & Start) != 0 and (enu & End) != 0. That makes Start | End true for both, and Start or End alone still gives the same results as before. Using HasFlag would read the same, but the explicit mask keeps it cheap and clear. I rewrite the summary to match. A test should cover all four values: None gives true and true, Start gives true and false, End gives false and true, and Start | End gives true and true. I should probably check whether any callers relied on the old false-false result for the combined value.